If no one is logged in, opening this user profile screen still shows the login screen. The code after that keeps running anyway, and requests go out with an empty session. Following a user and sending a friend request are also fired without waiting, so the refetched profile can still show the old follow or friend status. A missing login should stop the screen cleanly, and the profile should reflect what the server actually recorded.

In the setup method, an empty login list starts LoginActivity but execution falls through. It then awaits api.GetUserInfo(session_id, user_id) with session_id still null and goes on to read userInfo.data.displayname. The comment there even admits the method "still goes on". I'll finish the activity and return right after starting the login screen, so nothing below runs without a session. Guarding each later call would be the other option, but that would spread null checks everywhere. The other screens with the same pattern get the same Finish-and-return, so the app behaves the same way everywhere.

The follow button calls api.FollowUser without awaiting and then refetches userInfo to keep is_following current. That refetch can race the follow and return stale data, so the next tap would take the wrong branch. Awaiting FollowUser fixes this. For the friend-request menu item I want the icon to switch to friends_request immediately. So I'll keep the AddFriend task in a variable, set the icon, and await that task inside the RunOnUiThread lambda before calling GetUserInfo. A test should check that an empty login list leads to no GetUserInfo call and the activity finishing. It should also check that after follow or add-friend, the refetched is_following or is_friend status shows the new state. The follow branch's handler presumably already is async, since it awaits GetUserInfo; that is worth confirming.